The change-request-signatures service is never registered with the API's dependency injection; its registration line is commented out as "joins later". Nothing can resolve it, so its signature listing across request types cannot run or be tested through the host. It should be registered alongside the other workflow app services.

In the startup code, IChangeRequestsSignaturesAppService is the only service in this block left commented out, marked "joins later". It sits between the mission request and general request type services, both registered as scoped. The service class could not be wired in before: it depended on an ILogData interface nested under _IAppServices, on ApplicationContext.AppConfiguration, and on CommonEnums. It also lacked entity types such as AirTicketRequest. Those pieces are now in place: SharedKernel's ILogData and Languages, DAL's AppConfiguration, the ChangeSig entities, and an interface for the service in BLL.Workflow._IAppServices.

The fix is to uncomment the line and register the service with AddScoped, the same lifetime as its neighbours, because it reads the scoped WorkflowContext. The new interface has no members, and the listing is private, so callers only get the type itself. The test should resolve the service from a scope of the API factory and run the dispatcher against seeded loan, permission and day-off signature chains. It should check that each request type's signatures are found by its filters.